The powder dosing routine test builds its vial-move steps with a pair of flags, arrival step and back step, that say where a move sits in the sequence rather than what it does. That makes it unclear whether a move loads or unloads the vial and whether it actually runs. Each move should instead state whether it loads the vial and whether it is executed, so the sequence reads plainly and can be maintained with confidence.

Today PowderDosingMoveVialOneTestStep gets isArrivalStep and isBackStep. The move to TakeOut before PowderDosingPlaceContainerTestStep is marked arrival, and the move back to Home after it is marked back step. In the other branch, the single TakeOut move just before PowderDosingFinishTestStep is also marked back step. Those flags are relative to the surrounding steps and don't map clearly onto behaviour. I'm changing the constructor to take isLoadingVial and isExecutable. The first TakeOut move becomes loading, and both the Home move and the final TakeOut move become non-loading. Every call here passes isExecutable true for now. That keeps each step running, but the step itself can now express a move that is skipped.

The constructor and the step's execution logic have to change with this. Probably its UI text and any other callers or persisted configurations that use the old parameter names need updating too, and I still need to check those. Tests should confirm that each branch builds steps in the same order and with the same target positions as before. They should also check that only the first TakeOut move reports loading and that all three moves are executable.